When a boss beats the bear and the player picks continue from the continue popup, the run should go on. The same boss should return to idle, the bear should be active again, and the game should still count as a boss battle. Today continuing after a boss loss does not bring the fight back properly.

In UIPopUpContinue, playGameBossSetting turns off the result effect and calls character.Initialize() with no argument. Then it reopens the boss state UI with the current boss's face icon and HP. That no-argument Initialize is probably the full reset used at the start of a run. So after a boss loss, the bear probably gets set up as if a new run began, not as a resume in the middle of a boss fight. I plan to pass 1 to Initialize. Before I rely on that, I need to check what the parameter selects inside Character.Initialize and make sure 1 is the continue/resume mode, not something else.

The existing boss test only checks that a boss win ends the run with DeadType.kBoss. I'm extending it so the test goes through the sorry message and then continues with coins. It should pin down three things. The world is gaming again while the same boss is back in kIdle. The character's gameObject is active in the hierarchy. GameManager still reports IsBossBattle.